Running Undo or Redo seems to leave its own status line ("Undo - … commands undone…", "Redo - …", "No commands to redo", "Redo state not available") in the command history as if it were a real modelling command. Undo and redo should only report what they did, so the undo and redo stacks stay exactly as the operation left them and a follow-up undo or redo behaves predictably.

In GlbUndo, every exit path of the undo and redo routines reports its result through GlbUtility.Util.DoCmd, with just the message text. This covers the undone-count summary, the empty-RedoStack exit, the missing redo file, and the pop-and-push of strLastCommand from RedoStack onto UndoStack. DoCmd is the general entry point for commands, and with only a string it probably records the text the way it records any user command. The redo path already pushes strLastCommand onto UndoStack by hand before logging "Redo - …". If DoCmd also records, the history gets a synthetic entry, or an extra saved state, on top of the real one, and the next undo steps back over the status message instead of the model change.

I don't want to strip these messages out, because the user still needs to see them. I also don't want to build a separate logging path next to DoCmd. Instead I pass False as the second argument at all five call sites, so the text is still shown and logged but not treated as an undoable command. I still need to check that DoCmd takes that flag, with the default unchanged for all other callers, and what exactly it skips when the flag is False. A test driven from the main form's undo and redo menu items should check that undo followed by redo leaves UndoStack and RedoStack the same depth as the real commands, and that redo with an empty stack adds nothing to UndoStack.